In the key bindings menu, the button with ButtonType 1 does nothing when clicked, while its neighbours each switch to their own tab group. It should open tab group 3, which is currently left out of the sequence, so that section of the bindings can be reached.

SetTabGRoup switches on ButtonType. It maps 0 to tab group 2, 2 to 4, 3 to 5 and 4 to 6. Type 5 makes no tab change and type 6 toggles twin-stick. Type 1 has no case, so pressing that button falls through silently. The comment even records that types 1 and 5 fall through. The pattern suggests type 1 was meant to map to tab group 3, since the mapping is ButtonType plus two and 3 is the only gap. The fix is to add the missing case rather than replace the switch with arithmetic, because types 5 and 6 break that pattern.

I also update the comment so it says only type 5 falls through. Whether KeyBindings.ChangeTabGroup handles group 3, and whether a panel is wired to it, still needs a check. A test should pin down that a type 1 button selects tab group 3 and that the other types keep their current targets.